The mock, status and stop verbs each work out on their own when a LocalAgent counts as stopped and how to report it. Mock still runs its own process check and descriptor cleanup. Status and stop share a different path. They also cap the control-pipe timeout separately. Because of this, the three verbs can drift apart in what counts as "stopped", whether a stale descriptor gets removed, and the exact stopped payload. I want all three to give the same stopped answer, with the same rules, from one place.

Right now, when mock's process validation fails, it checks for the "process-not-found" reason. In that case it deletes the descriptor with DeleteIfMatches and returns its private Stopped, which takes the whole MockCommandOptions. Any other reason is reported as unreachable with managed=false. Status and stop already call TryValidateManaged, which hands back a stopped flag. They build their stopped result through StatusCommand.Stopped, which takes LocalAgentCliOptions. So there are two copies of the same payload builder. Both emit schemaVersion 1, state "stopped", managed false, exit code 10, and startupId only when the user supplied one. They differ only in which options type they accept.

I'll switch mock over to TryValidateManaged and branch on its stopped flag. That way, deciding what "stopped" means, and presumably clearing the descriptor, lives in the store and not in mock. I need to confirm that TryValidateManaged still removes the descriptor when the process is gone, or mock loses that cleanup. I'll keep one Stopped in mock and make it internal. Because its parameters are the json flag and the startupId, and not an options object, mock and the status/stop options types can both call it. The copy in StatusCommand goes away, and status and stop call MockCommand.Stopped. Status and stop also drop their inline 30000 ms cap in favour of options.ControlTimeout. I should check that the property applies the same cap.

Tests should cover a few things. A missing descriptor and a vanished process each give exit code 10 with the same payload in all three verbs. startupId appears only when it was passed. Validation failures that are not "stopped" still report unreachable with managed=false, and they leave the descriptor in place.